The game catalog and the per-scope candidate lookup build the same candidate in two separate places, and they disagree on which modes a game offers. The catalog should report the same available modes as the single-scope lookup, so both views stay consistent.

Today the scope lookup builds its ProcessGameCandidate inline from the current network view. It uses AvailableModes, the acceleration flag, and the presentation with its display kind and aliases, and it takes DiscoveryHints from the observed catalog item. IndexCandidate builds nearly the same object for the catalog, but it reads Modes with a null fallback to an empty array. So the same scope can show different modes depending on which path produced it. The two copies have simply drifted.

I'll make IndexCandidate the single builder and switch it to AvailableModes. The lookup then calls it and overrides only DiscoveryHints with a with-expression. This probably relies on ProcessGameCandidate being a record, which I should confirm. I also need to check that the ClientContracts-qualified ProcessGamePresentation is the same type IndexCandidate uses. If IndexCandidate sets other properties, the lookup now picks those up too. When there is no observed item, DiscoveryHints stays null, as it does now. A test should pin that the catalog entry and the lookup return equal modes for the same scope, including when Modes is null or differs from AvailableModes.